The exam paper test only checks that an anonymous visitor is redirected to Admin_Login.aspx when opening the paper page. Nothing shows that a signed-in examinee (a TestUser with UserPower '2') is also turned away. That gap should be covered, so that non-admin users cannot view the full exam paper with its answers.

The SignedInWithExam helper resets the site with one ExamLog row, exam 1 '内科期中考试', and fills TK/1.db with questions. The test then checks two things: Admin_ExamLog_ShowAllTest2.aspx without an ExamLogID shows the alert message, and a fresh, signed-out Site fetching Paper is sent to a location ending in Admin_Login.aspx. What is not pinned down is whether a logged-in user who is not an admin is blocked too. The page may only check "is someone signed in" rather than checking for an admin role, and the current test would not catch that.

I am seeding a TestUser row in the same Reset call ('1001', '张三', password '123', UserPower '2'). Then a new Site signs in as 1001 and requests Paper. The test asserts that the redirect still ends in Admin_Login.aspx. I keep it in the same test because that test already covers access to Paper, and it keeps the role check next to the anonymous one. The SignIn helper probably posts to the examinee login, which still needs a look.